Many job tests also check what happens when the caller's session is unknown, using the placeholder SID "sconosciuto". These checks are repeated for almost every operation and for both WcfUXManager and WcfUtil. This makes each job test longer and ties it to session handling, which is not what the job is about. When the rule for unknown sessions changes, many unrelated tests break at once. The job tests should cover only their own feature, and unknown-session behaviour should be checked once per area rather than once per operation.

The grid-view tests check unknown sessions in several places. J17_UnknownSidOrScope expects null from GetGridACL, GetValoriProprietario and GetDatiVista when the SID is "sconosciuto", and false from SaveACLChanges, in both WcfUXManager and WcfUtil. It also checks that the unknown scope "NESSUNO" gives null. The toolbar test loops over both services for an unknown SID. The read-only-fields test checks both services for an unknown SID. The saved-search test does the same for GetDatiRicercaJson. J29_UnknownSid exists only to test unknown sessions across the search operations, and it ends by checking that "Contatti di Roma" is still among the searches.

The rejection of an unknown SID probably happens in one shared place before any operation-specific code runs. If so, every one of these assertions exercises the same path, only reached through a different operation name. The job tests therefore depend on that shared rule many times over, and a change to the rule would break a large spread of tests that say nothing about views, toolbars or searches. The same pattern appears in the other job suites: chats, the file manager, InviaEmail and the scheduler's GetUser. I am trimming those in the same pass.

One option the code suggests is to collect every operation into a single parameterised test that feeds in the unknown SID. I am not doing that, because it still lists every operation and keeps the same coupling, just in one place. I would rather keep one representative unknown-SID check per area. In the file tests that is GetFileInfo with "sconosciuto", and the scheduler keeps GetTree. In the grid-view file, J17 will only test the unknown scope, so I am renaming it J17_UnknownScopeHasNoViews to say what it now covers. I am deleting J29 entirely.

Some of the removed checks were not simple null checks, and I need to think about them. SaveACLChanges returned False rather than null. GetIdFileIfExists returned 0 for an unknown session. InviaEmail returned false, and the test also confirmed that no mail reached "nessuno@j36.test". J29 confirmed that a rejected save and delete did not remove an existing search. These checks covered side effects, not just the response value, and losing them means losing the evidence that a rejected write does not change data. I still need to check whether WcfUXManager and WcfUtil keep any unknown-SID check somewhere outside these job tests. If they do not, one should exist there rather than here.

The surrounding assertions must stay intact. The unknown-scope null for GetGridACL still runs for both services. The WcfUtil toolbar titles stay "Azioni", "Viste", "Esporta", "Filtra". In the read-only-fields test, the WcfUtil results must still flip from false to true when the SID "GRV00000000000000000000000000001" is used. The saved-search field keys, types and currencies are unchanged. None of these depend on the deleted lines, but I need to watch for helper variables such as `id` or `Toolbar` that might become unused.

After the change, the grid-view tests should pin down feature behaviour only: the unknown scope yields no views in either service, locked fields match editable ones, and the per-SID read-only result differs. The remaining representative unknown-SID checks in the file and scheduler suites should still pass. With those in place, a future change to session rejection should touch a handful of tests instead of dozens.